When a scan is started with the soft "always" trigger, it does not stay in that mode. After a successful read, a read timeout or a device failure, the scanner starts again in a different trigger mode, so continuous scanning stops working. Every automatic restart should use the trigger mode the scan was started in.

The scan-result handler `_barcode2_OnScan` restarts scanning itself. It calls `StopScan` then `StartScan()` on `E_SCN_DEVICEFAILURE`, and plain `StartScan()` on `E_SCN_READTIMEOUT` and after handing `scanData.Text` to `OnScanCode` on `SUCCESS`. The start routine chooses the mode from `TriggerSoftAlways`. The parameterless overload probably does not carry the caller's choice forward. So a caller who used `StartScan(true)` likely falls back to another trigger mode after the first read.

I will record `TriggerSoftAlways` in a private field, `_triggerSoftAlways`, at the point the start routine reads it. Each restart in the handler will then pass that field to `StartScan`. I could instead make `StartScan()` reuse whatever mode was last set. Capturing the value at start is more explicit, though, and keeps the parameterless call's meaning unchanged for other callers. `CANCELED` still does not restart.

The test should call `StartScan(true)` and feed the handler a `SUCCESS` result. It should then check that the code arrives through `OnScanCode` and that `Barcode2.Config.TriggerMode` is still `TRIGGERMODES_SOFTALWAYS`.